When the server cannot be reached, the login page treats a typed referral code as invalid. It says "Refered user does not exist" and then blocks Continue with "Please enter a refferal code". A code that simply could not be checked should not be refused as if it were wrong.

The test AReferralCodeTheServerCouldNotCheckIsRefused fixes the current behaviour in place. It launches the phone, skips to the login page and stops the server. It then types ASHA100 into the referral field and expects "Refered user does not exist", and after tapping Continue it expects "Please enter a refferal code". That treats a failed lookup the same as a lookup that found no user. This is the behaviour I want gone, so the test's assertions are now wrong rather than merely outdated. I'm deleting it instead of rewriting its expectations here.

What the login page should show while the server is down probably belongs in a test next to whatever code handles the referral check, and that code still needs a look. A replacement test should pin two things. A stopped server must not produce the "does not exist" message. A real non-existent code with the server running should still be refused. The neighbouring login-limit test is unaffected.